Several lab scene builders (the corridor, the table with the microscope, the microscope, and the test tubes) only set up the shared scene basics after every controller and object has already been created. The other mini-game scenes have the same ordering. Because of this, a controller that asks the tutorial system for hints while it is being built gets answers before the list of finished tutorials is loaded. It can then show or hide hints wrongly. The shared basics should be in place before anything in these scenes asks for them, the same way the other mini-game scenes are being fixed.

Right now Corridor, TableMicroscope, Microscope and TestTubes in SceneBuilders all end with SceneBasics(). Everything else comes first: the MainCamera call, the controller components (CorridorPlayground, TableWithMicroscope, the Microscope component on the camera, MicroscopePlayground, LaboratoryTableController) and all their child objects. That order only works if no component touches what SceneBasics provides while it is being added. The companion note in MiniGameScenes says SceneBasics must come first so that the TutorialController has read the ended tutorials before the controllers ask it for hints. That tells me these builders have the same ordering bug. A controller's setup that asks for a hint would hit a TutorialController that doesn't exist yet, or one that hasn't loaded its state.

The simplest fix is to make SceneBasics() the first statement in each of these four builders. An alternative would be to make the hint queries lazy or to defer controller setup, but that would mean changing the rules in the controllers. The builders are meant to be plain scene wiring and leave behaviour to the scripts. Moving the call keeps all the logic where it is and matches what the inspector-built scenes would give at load time. In MiniGameScenes the call goes right after MainCamera. Here I put it before MainCamera. Probably either works, as long as SceneBasics doesn't itself need the camera, so I should check what SceneBasics creates before settling on the spot. Elevator and the other builders in this file also need a look, to see whether they call SceneBasics late too.

There is an edge case to check: whether SceneBasics depends on anything built later, such as a Canvas created through Ui("Canvas"), or looks up objects by name. If it does, running it first could change which object it finds or create duplicates. Microscope also puts its component on the camera, and TestTubes uses Ui("Canvas") near the end, so both are worth confirming.

A test should build each of these scenes and check that a controller asking TutorialController for a hint during its setup sees the ended tutorials already loaded. For example, save a tutorial as ended, build the scene, and check that its hint is not shown.